The map module is out of step with the shared lifecycle and coordinate enums: it still uses state names like NotInitialized, Initialized and Running and a coordinate type named GAUSS_KRUEGER. It probably does not build against the current interfaces, so the map cannot be started with the rest of the program. I want it to report the same lifecycle states as the other modules and to accept Gauss-Krüger positions, so the map follows the walk. That lets the map be driven and checked by tests like the position module.

Right now the map module sets m_state to NotInitialized in its constructor and to Initialized once the image factory is set up, before the view is created. Start only registers its event listeners when the state is not Running, and it sets Running at the end. HandlePositionEvent accepts a position only when it is valid and its coordinate type is CoordinateType.GAUSS_KRUEGER. The other modules and the tests use LifeCycleState.Paused and compare module states through GetState. The matching names are probably Created, Initiated and Started, and the coordinate type is probably named GK. So the map module's names no longer fit the shared enums.

I am renaming the values in place and not adding aliases to the enums. The other modules and the mediator already work with the current names, and two sets of names for one state would make state comparisons unreliable. The guard in Start matters here. It must test for exactly the value it later assigns. If not, a second call to Start would add every listener again, and each position event would then be handled twice. With Started used in both places, repeated Start calls stay harmless. The coordinate check only changes name. Positions of any other type are still ignored, and the position-jump check runs as before.

Other parts still need a look once the module runs. The local image factory should read tile files in name order, because adding map objects depends on that order. GetPoi currently always returns null. A test should start the program and wait for at least three waypoints in the current track. It should then check three things: the user position stays within the Marienplatz–Isartor walk and equals the map centre, the map rectangle contains the screen rectangle, and CMPP is 100.